The chat-job tests, and the other UI walk-throughs that create a role, are flaky at the role screen. After tapping a new-role slot they type the name too early, while the class's entrance animation may still be playing, so the name or the create tap can be lost. Separately, the friends/private-chat test must now run with both roles at the speaking level of 49. It needs to reuse the chat tests' console-command and level-raising helpers instead of duplicating them.

Today, after clicking a "new_N" slot, this file waits only on `BootedClient.RoleShown`. That reads `_mRoleAnimationOver` on UIChooseRoleEx, which can probably already be true before the tapped class's entrance starts. If so, the name gets typed into a screen that isn't taking input yet. I'm switching the wait to `BootedClient.Entrance()`, which waits for the entrance to play out and for the screen to take taps again. `RoleShown` itself is also getting stricter: it will now require `_mCurSelectJob > 0`. This file's own earlier wait before picking a slot already includes `RoleShown()`, so only the post-click wait has to change. The other walk-throughs get the same treatment.

The private-chat test in another class now has to raise its roles to level 49, and it wants the existing `Server` console-command reflection and the `AtSpeakingLevel` wrapper. Both are private statics here, so I'm making them `internal` rather than copying them. `AtSpeakingLevel` logs the role out and enters with a new one afterwards, so that test inherits the same new-role path. A test should show that a role is created and reaches InGameState every time, with the typed name taking effect.